Each service client call that reads a list from a SharePoint web service repeats the same select-nodes, allocate-array, wrap-each-node loop. We want that code in one place so that permissions, users, groups and roles are all read the same way. Behaviour must not change, including returning null on failure.

Today the permissions client's group-member lookup sets the proxy URL, calls GetPermissionCollection, uses the shared base helper SelectElements to find "Permission" elements by local name, then fills a GroupMember array by hand. The user/group client does the same thing for users and groups, and it has a separate ReadRoles helper for roles. Every copy differs only in the element name and the constructor. Turning SelectElements into a generic ReadElements on the base class removes the duplication. It takes the result node, the local name and a Func<XmlNode, T> factory, and returns T[]. I prefer this to a per-type helper like ReadRoles, which would only multiply.

Once the loop is gone, this file no longer needs the System.Xml using. The try/catch that returns null stays, and the URL is still set when the call is made. The other client moves to ReadElements as well, and its TryCall delegates become lambdas. An empty result still gives an empty array. Existing tests should confirm member lists are unchanged, and that building a PermissionSet for an unreachable address does not throw.